In the Building Frame Details form, expanding a frame's usage row does not bring up the right child records. The child band matches parent usage rows on the frame, row block, connection group and pin GUID columns. It should instead match on the row and block numbers, so that each usage row shows only the connections that belong to its own row and block position on the frame.

Right now `FrmBuildingFrameDetails` builds the child band's `ParentRowSearchColumns` from four `TerminalFrameUsage` fields: `FrameGUID`, `RowBlockGUID`, `Connection_Group_GUID` and `PinGUID`. Those values are passed down as the child search keys. `RowBlockGUID` and `PinGUID` are probably the wrong keys for relating a usage row to its children, which is why the expanded rows come out wrong. The terminal details form sets up the same parent/child relation and is moving to `Block_Number` and `Row_Number` in place of the block and pin GUIDs. This form should key on the same things so the two screens agree.

I'll swap `RowBlockGUID` for `Row_Number` and `PinGUID` for `Block_Number`, and keep `FrameGUID` and `Connection_Group_GUID` where they are. I'm keeping the order of the four items in case the child search uses position. A separate change is not an option here because the band setup only takes schema field names. I still need to check that `Row_Number` and `Block_Number` exist on the `TerminalFrameUsage` view schema, and that the child action accepts those names as parameters.

A test should expand a frame with several rows and blocks. Each usage row should list only its own connections, and rows that share a connection group but sit at different row or block numbers should stay apart.